The `Execute` overrides in the PM command classes, including the qxp command, spell their dictionary parameter `namedParmaeters`. The misspelling makes the code harder to read and search. The parameter should be spelled correctly everywhere it appears, with no change in behaviour.

In the qxp command, `Execute` takes `namedParmaeters`. It requires the dictionary to hold exactly one entry, otherwise it writes an exception and throws `CLIParameterException`. It then reads the xpath from the key "xpath" or "x". Several other commands in the same namespace have `Execute` overrides with the same misspelled parameter name. It is probably copied from the base signature, though I still need to check the base class declaration.

The fix is a plain rename to `namedParameters`. In this file that means the signature, the `Count` check and each `ContainsKey` and indexer use. The other command files need their signatures renamed the same way, along with any uses in their bodies. Parameter names are not part of an override's signature in C#, so a mismatch with the base would still compile. Even so, it is cleaner to keep them consistent. I should also check whether anything calls `Execute` with a named argument, since a caller using the old name would break. The error messages and the key lookups stay as they are. Existing tests for qxp argument handling should pass without change.